Player money is only persisted when something explicitly saves it, so money earned since the last save is lost if the app is backgrounded and killed, or quit. It should be saved whenever the app pauses or quits, and restored on the next start.

GameManager already reads Player_Money from MyPlayerPrefs under the "Player_Money" key at startup. Nothing writes that key when Unity sends OnApplicationPause or OnApplicationQuit, so an increment made just before the app goes away never reaches storage. I'll handle both messages. OnApplicationPause only saves when pause is true, since resuming has nothing to persist. Both paths call MyPlayerPrefs.Save so the write is flushed and not just held in memory. Focus changes stay as they are, and the existing test still checks that sending focus false/true/true leaves money at 150.

The test should act like a restart. For each of the two messages it bumps Player_Money by one, sends the message with true, destroys the GameManager, gets a fresh one and runs a frame so Start reloads the value. After both rounds, money should be 152. That shows each save landed and that the new instance reads back what the old one wrote.